The services test class leaves two pieces of the services BLL unchecked. Nothing confirms that the parameterless `Lista()` returns a newly changed service. The volumetry path is not tested at all: storing a client-service conversion factor and reading it back, writing a volumetry value onto a stored consignment note, and spreading a new total weight across its packages. These feed pricing and weights on real notes, so a quiet regression would go unnoticed. The tests should cover each of them against the database.

The existing service test alters a service and then checks `Ficha`, the filtered `Lista("E" & s)`, `Lista_2`, `ListaAtivos` and `Pesquisa_Nome`. It never calls the unfiltered `Lista()`, so I add one `Assert.Contains` there next to the `Lista_2` check. That is cheap and uses the service `s` already set up. The volumetry members have no coverage at all: `gravarServicoClientePesosECustosAdicionaisPrecos`, `VolumetriaServicos`, `UpdateValorVolumetria` and `UpdateValorPesoCPPacotes`.

For those I write a new fact built on `CartaGravada(n:=2)`, so the note has two packages and the weight split can actually be observed. I save a `ClienteServicoPrecos` with `Conversao = 0.0003D` for the note's client and service, and read it back through `VolumetriaServicos`, expecting a single row. Then I call `UpdateValorVolumetria(12.5D, cp.CartaPorte, 9)` and `UpdateValorPesoCPPacotes(cp.Serie, cp.Carta_Porte, 9)`. Through `bllCartas_Porte.Ficha` I expect `Total_Kgs` to be 9 and each package to weigh 4.5. That pins down an even split, not each package taking the full weight.

The `volumetria` column on `cartas_porte` probably is not read back by any BLL member. I query it directly with Npgsql using the "Transportes" connection string and assert 12.5. Other test files are gaining small helpers for this kind of direct access. Here I keep the query inline so the test does not depend on their module visibility. One thing I am not certain of is how `ExecuteScalar` returns a numeric column. I expect a Decimal, and that has to hold for the equality with 12.5D to pass.